Several pages in the CP views carry misspelled private method names, `GetDataStsatus` and `DalaBindShow`, which makes the code harder to read and search. They should be spelled `GetDataStatus` and `DataBindShow` everywhere, with no change in behavior.

In this page the constructor calls `GetDataStsatus()` and `OnAppearing` calls `DalaBindShow()`, which fills the form fields from `curr_Employee`. Both names are typos. The `DalaBindShow` typo appears in at least two sibling pages and `GetDataStsatus` in one of them, where `DalaBindShow` is also called from async data loads, text-changed handlers and picker selection handlers. Nothing is broken at runtime, but anyone grepping for "DataBind" or "GetDataStatus" misses these methods. Fixing the names now keeps the pages consistent before more code copies them.

This is a pure rename, so in every page I touch I change the declaration and every call site together. I could add aliases, but these methods are private or page-local, so nothing outside the page should depend on the old names. A search for the misspellings should confirm no references remain, including XAML event wiring. A successful build is the real check, and the pages should behave exactly as before.